The link explorer has no top-level folder. Links and link groups that belong to no group have nowhere to sit in the tree. We want a "Links" folder at the top that holds them. Bringing the explorer into view should also find its window reliably.

Right now the constructor sets up the link-to-thing map and the link folder set, then subscribes to the link events. It never creates a root folder, so a link or group with no parent group has nothing to attach to. I want to add a "Links" folder to the explorer's store as a Folder item before the event handlers are wired, so it is there before any link event arrives. The new StorageFolderExplorerItem takes a null parent and returns a null unique id. It is found as the top item, and a null parent key in the folder manager means this folder. I still need to check how the two boolean flags to AddItemToStore behave. The placement code elsewhere probably has to resolve a null parent to this folder.

In BringExplorerIntoView, `_windowGovernor.Find(_explorer, null)` becomes a `FindFirst` with a predicate that matches the view model by reference equality with `_explorer`. That makes the lookup identity-based, rather than depending on whatever Find does with a null second argument. A test should check that ungrouped links and groups land under "Links". It should also check that the folder hides under the DeviceLink filter, and that the explorer pane is found and activated.